Config tables are misread in two common situations. A CSV saved with Windows line endings, or one with a row shorter than the header, does not come through cleanly. On a machine whose culture uses a comma as the decimal separator, such as German, values like 0.5 and vector fields like "0.5;1;2" parse incorrectly. Reading a table should give the same values whatever the line endings or the current culture, and missing columns should read as empty. Separately, localized labels already on screen should refresh to the new language when it is switched, not only direct lookups.

Today the float conversion on Safe calls Convert.ToSingle with no culture. The Vector3 conversion splits the text on ',' or ';' and calls float.Parse on each part, also with no culture. Under de-DE, "0.5" is then read with the comma as the decimal separator, so the values come out wrong or fail to parse. Config data is authored in one fixed format, so these conversions should name CultureInfo.InvariantCulture rather than depend on the player's locale. Switching the whole thread to the invariant culture would also work, but it would have side effects outside config reading. Naming the culture at each conversion keeps the fix where the parsing happens.

The reader side probably needs a look too. A trailing '\r' on each line would stick to the last field, so "2\r" would not read as an int and the header name would become "pos\r". A row with fewer fields than the header must not go out of range, and the missing columns should be empty. The test writes a small file with CRLF line endings and a second row holding only an id. It switches to de-DE and checks that angle is 0.5f, that pos.x is 0.5f, that row 2's id is 2 and that its angle IsEmpty. It restores the culture and deletes the file in a finally block.

For localization, the test creates a LocalizationText whose text is IDS_LV_1. It calls LocalizationManager.OnLocalize, switches to French, calls OnLocalize again, and expects the label to read "Pomme". That pins down that the component keeps its key and re-resolves it on each refresh. Cleanup destroys the GameObject.